When a mailbox conversion fails partway through, the error is logged but the cleanup that a successful run performs is skipped. The Exchange session stays logged on, the Notes database connection for inline images can stay open, the temporary attachment folder is left on disk, and other resources are never released. Later migrations in the same process can then hit stale sessions, locked files or leaked handles. A failed conversion should leave the system as clean as a successful one, and any failure during that cleanup must not hide the original error.

In convertNsfToExchange the success path logs off m_objExchSession, closes the m_notesReader database connection when m_inlineImages is set, handles attachment cleanup, and calls ReleaseAllResources before DoEvents and the status update. The catch block only writes the message and stack trace to m_objLogFile. Any exception thrown before that cleanup therefore skips all of it. ReadDocumentCPP has the same gap: its catch logs the error but leaves notesReader's connection open. The success path also dereferences m_notesReader whenever m_inlineImages is true, without checking it was ever created.

I'll add a local flag, bResourcesReleased, and set it right after ReleaseAllResources on the success path. The catch block then repeats the cleanup only when m_bExchLogon is true and the flag is still false. That way a failure in the later status-row code does not log off or release a second time. Each step gets its own try/catch that swallows errors. A failing Logoff must not stop the connection close, the deletion of m_strAttachmentPath (only if non-null and the directory exists), or ReleaseAllResources, and it must not replace the exception already logged. I'm not moving the cleanup into the existing finally, because I haven't checked what that block does, and success-path ordering relative to DoEvents matters. I'll also add a null check for m_notesReader on the success path.

A test should throw mid-migration and confirm that logoff and release each happen once. It should also confirm the attachment directory is gone and the original error is still logged. A failure in ReadDocumentCPP should close the reader's connection.